After a student completes a payment in the portal, the payment and charge grids and the total balance still show the figures from before the payment. The account views should show up-to-date ledgers and balance as soon as the payment finishes, so students are not left looking at a stale amount owed.

Right now HandleFinishPayment is a synchronous method that only calls Rebind on gridRefPayment and gridRefCharge. Rebind redraws those grids from whatever is already held in memory, so _accountLedgers and _accountBalance keep their pre-payment values. The page never learns about the payment the backend just recorded. Rebinding by itself cannot fix this; the data has to be fetched again first.

I'll make the handler async Task. It will create the "StudentPortalAPI" client from _httpClientFactory and request StudentAccount/AccountLedgers/Transactions as a List<AccountTermModel>. Then it recomputes _accountBalance as the sum of each term's Balance, and only after that rebinds the grids. If the response deserializes to null, I leave the balance as it was rather than computing on null. Whatever invokes the handler probably needs a look so the returned Task is awaited. A test should confirm that after a payment both grids and the balance reflect the freshly returned ledgers.